When an enemy's health drops to zero, its death particle and coin rewards can spawn more than once. Object destruction only takes effect at the end of the frame, and several physics steps can run in one frame. Each enemy death should produce its rewards exactly once.

Today the else branch runs on the physics step after health reaches zero or below, probably inside FixedUpdate. It spawns the death particle and the coins, then calls Destroy on the game object. The comment assumes that destroying the object means the rewards spawn once. But Unity defers Destroy until the end of the current frame. When a frame contains more than one fixed step, the branch runs again before the object is gone, so the particle and coins are duplicated.

I'll set enabled to false right after the Destroy call, so Unity stops calling the behaviour's update methods for the rest of the frame. A boolean "already dead" guard would also work, but it adds state that nothing else needs. DestroyImmediate is discouraged at runtime. I'll also correct the comment. Collision callbacks probably still reach a disabled behaviour, so I should check that none of them spawn rewards. A test should force several fixed steps into one frame and assert exactly one death particle and the expected coin count.